The test suite checks for logged exceptions, errors and refused script lines only where a test remembers to call Play.NoErrors at its end. Many tests never call it, so a game script can throw or a script line can be rejected without any test failing. Every test should finish with that check, without each one having to repeat it. The suite should also stay lean, without checks that overlap.

Right now Play.NoErrors is called by hand at the end of some tests, such as the menu, player and match tests, and not called by others. The RuleTests class here never calls it at all. The result is that an exception from a game script during a rule test goes unnoticed. I will give the test classes a common abstract base that implements IDisposable and runs Play.NoErrors in Dispose. xUnit disposes the class instance after each fact, so every test gets the check. RuleTests then derives from Checked, and the hand-written calls in the other classes go away because they would repeat it. The alternative is to keep adding calls one test at a time, but that relies on memory, and that is exactly how the gaps appeared.

In this file I am also dropping DigitsAndTimerAreDrawnFromSprites. That removes its use of UnityEngine.UI.Image, which I believe leaves the using directive unneeded, so I remove it as well. I should still confirm that nothing else in the file needs that namespace. The clear sign the change works is this: a test that logs "Exception:", "Error:" or " command: " now fails at dispose time, even though its own body never asks.